The grid wrapper used by our screens does not yet support the auto filter row. When a grid view has that row turned on, typing in it should narrow the visible rows, and it should work together with any filter the screen has already put on the underlying DataTable's default view. Clearing the filter text should bring back exactly the rows the screen's own filter allows, not the full table.

The tests build a DevExpress-style GridControl and GridView over dtSinhVien, with sorting on ID_sv and multi-select, and the grid's rows appear to come from the table's DefaultView. A screen may set DefaultView.RowFilter itself, and there is no auto filter row yet. If I implement the typed filter by writing into RowFilter, it would overwrite the screen's filter, and clearing the text would show all rows. So the auto filter has to keep its own condition and apply it on top of the screen's RowFilter, probably by AND-ing the two expressions or filtering again over what the view already yields. The screen filter must never be touched.

The test sets RowFilter to "ID_sv > 1" and turns on ShowAutoFilterRow in setup. It reaches the filter TextBox through the first Panel in the grid control's children, so the wrapper has to produce that structure. Typing "l" must leave one row, "Lê B", and that row should be focused. Emptying the text must return two rows, meaning only the screen filter is still in effect. Which column "l" matches, and whether matching ignores case, still needs checking against the fixture data.